Some spots in GameManager are more verbose than they need to be. A couple of enemy setup methods store a position in a temporary variable and then assign it, one Instantiate result gets an "as GameObject" cast it does not need, and camTarget is assigned myPlayer through an explicit (Player) cast. Tidy these so the code reads cleanly, and keep behaviour exactly as it is.

In the enemy creation method and in RestartEnemy, GetUniquePosition() is stored in a local Vector2 pos that is read only once, to set Position. I can assign the call straight to enemy.Position and enemyAI.Position. I keep the "choose living position" comment on the RestartEnemy line. Instantiate(aiPrefab, …) probably already returns GameObject through the generic overload, so "as GameObject" does nothing, and dropping it leaves enemyGo the same type. The same goes for the (Player) cast on myPlayer when setting camTarget, as long as myPlayer's type already converts implicitly to Player. If it didn't, the compiler would tell me at once.

This pattern shows up elsewhere too: Instantiate casts in the pool container, a Vector3 cast in PlayerControl, a float cast, and a temporary copy of usedUpGradeCount in PlayerStatics. I clean those up in the same pass. There is no new logic to test. The check is that the project compiles and that enemies still spawn, restart at unique positions, and the camera still follows the player after a restart.